The start-up tests only check that the loading screen gives way to the main menu. They do not check that the loading panel actually hides, that the main menu music starts, or how the Escape key behaves across screens. Escape should go back exactly one level. From the submenus it returns to the main menu, and from Credits it returns to the "more" menu. In the shop's coin dialog it returns to the shop, and in a run it opens the pause menu. On the save question and in the shop itself it should do nothing. From the main menu it should fall through so the app can quit. Without tests, regressions in back navigation go unnoticed.

The existing test creates a Play, waits one second, and checks that the output contains "mode: Main" and that aPlay.Mode is Main. That proves the mode switches. It says nothing about whether the MenuLoading panel was visible first and hidden afterwards, or whether KGFSoundManager started "music_main". I'll assert that MenuLoading is active before the wait and inactive after it, and that the sound manager reports "music_main" playing. I'll also use a GameMode alias so the new assertions read shorter, while leaving the original Mode assertion as it is.

The larger gap is Escape handling, which is a per-mode rule. Opening each main submenu (play, more, settings) and pressing Escape should land back on Main. Credits should step back to MenuMore, not jump to Main. For the in-game part I'll reuse the shared Steps helpers: TutorialsOff, StartStory without tutorials, then Space and WaitFor SaveQuestion within 60 seconds. On the save question, Escape must be swallowed even after tapping the inventory button. That is an edge case worth pinning, because the shop must not open over the question and Escape must not dismiss it. Then I'll decline the save, open the shop, and try to buy the chopper. The coins come up short, which gives ShopMoney. Escape there returns to Shop, and a second Escape in the Shop stays put.

Leaving the shop goes through a countdown, so I'll wait for InGame. Escape there should open MenuPause, and exiting the pause menu returns to Main. Finally, Escape on the main menu is the quit case. I can't observe a quit through Mode, so I'll check that itsSession.Execute("key Escape") returns false, meaning the game didn't consume the key. The steps depend on the fixed seed's timing, as the other story tests do.